The quotation rules form compares combo box selections against bare numbers. The whitespace combos are checked against 9 for "Spaces optional" and reset to 8. The quote-type combos use 0, 1 and 2 for expected, unexpected and optional. Named constants for these indices already exist elsewhere in the class, but many places still repeat the literals. These magic numbers are hard to read and will silently break if the combo item order changes. All of these comparisons and assignments should use the names, with no change in behaviour.

In this part of the form, the spaces-optional consistency validation and ValidateSpacesOptionalQuotes both look for a whitespace combo whose SelectedIndex equals 9. The method that maps a QuoteType to a combo index returns 0 for Quotation, Hypothetical and Unknown. It returns 1 for Implicit and Indirect, and 2 for ImplicitWithPotentialSelfQuote and Potential. The class already declares kAlways, kNever and kOptional for the quote-type indices. It also has iOptional and iNotAllowed for the whitespace combo. That makes the literals duplicates of those names, and they can drift out of step with them.

The fix is to replace each literal with its named constant, not to add new ones or to look items up by their text. Text lookup would break under localization, so indices stay the right key. I must not mix up the two sets of names. kOptional is the quote-type "optional" index (2), while iOptional is the whitespace "Spaces optional" index (9). The same cleanup is needed in the other pieces of the partial class. That covers the multi-character quote warning, the reset that sets all three space combos to iNotAllowed, the expected/unexpected list building, the change detection, and InitializeQuoteTypeCombos. The doc comment on kAlways should also stop saying the literals are written directly.

Behaviour must stay identical. A test could load settings with a mix of expected, unexpected and optional quote types and check which combo indices get selected. It could set one level to Spaces optional and confirm the consistency error appears on the other levels. It could also confirm that saving produces the same expected and unexpected lists as before.